The library list should open at the library root with its folders and devices listed, and the path label should show the root path. Today the list cannot be counted on to come up populated at start. Also, after a rename is cancelled, the soft-key menu stays on Save/Cancel instead of returning to the normal menu. The main window is built on this control, so it must start cleanly and follow the rename state correctly.

The constructor calls SetDirectory(Library.Root) early. That happens before InitializeComponent and before ItemHeight is set from Utils.MeasureFontHeight(this, 1.3). UpdateItemList divides by ItemHeight, so filling the list at that point works from a height that is not yet set. The VerticalScrollBar.ValueChanged handler is also attached before InitializeComponent, and the scrollbar is probably not ready yet then. I will keep LoadBitmaps before InitializeComponent, because it relies on AutoScaleDimensions as it stands there. I will attach the scroll handler after InitializeComponent and call SetDirectory after ItemHeight is assigned. SetDirectory still runs before any PathChanged subscriber exists, so the PathChanged it raises reaches nobody. A host that wants the path label filled has to call SetDirectory itself after subscribing, as the new main window does.

In HideRename, OnRenameEnabled fires before Renaming is cleared. The old comment says handlers still see Renaming as true when cancelling. A handler that picks the menu from Renaming, such as one switching between the normal and rename menus, keeps the rename menu after a cancel. I will clear Renaming first and then raise the event, so the order matches ShowRename. A test should construct the main window and check three things: CurrentFolder is the library root, a newly added root folder appears in Items, and the path label equals Utils.FormatPathString of the root path. A second test worth adding: after a rename is cancelled, the normal menu is back.